When a device uses a comma-decimal culture, the saved location text becomes ambiguous. For example, "12,5,77,25" cannot be split back into latitude and longitude. Coordinates should always be stored as "lat,lon" with a dot decimal separator, whatever the device culture is.

Right now LatLon is built by calling ToString() with no arguments on position.Latitude and position.Longitude and joining the two with a comma. That formats each number with the current culture. Under a comma-decimal culture the decimal separator collides with the field separator. Anything that later splits LatLon on the comma, or parses it, probably gets the wrong values or fails. I want to format both values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'll also update the comment so it says the format is invariant.

I considered changing the separator to a semicolon or swapping in a different format. That would change the stored shape that other code probably expects, so I'd rather keep "lat,lon" and only fix the number format. I still need to check wherever LatLon is read back and make sure it parses with the invariant culture too. Negative coordinates are fine, because the minus sign doesn't clash with the comma. A test should set the current culture to something like de-DE and assert that LatLon is "12.5,77.25".